In the text-colouring routine, the two arrays of Text components are named `comps1` and `comps2`. These names say nothing about what each array holds. Readers have to work out which one is the root's own components and which one comes from the children. The variables should have descriptive names, and behaviour should stay exactly the same.

The method fills `comps1` from `Root.GetComponents<Text>()` and `comps2` from `Root.GetComponentsInChildren<Text>()`. It then null-checks each and builds `allText`. If both arrays exist it concatenates them. Otherwise it falls back to whichever one is present, and if both are null it leaves `allText` as null, which the later null check handles. Each name gives no hint of its source, so the null-checking branches are harder to follow than they need to be. I'm renaming them to `rootTexts` and `childTexts` so every branch reads directly.

This is a pure rename. The calls, the branching and the concatenation order all stay the same. The existing comment about root Text components being coloured twice still applies and needs no edit. Both variables are locals, so nothing outside this method should need to change. A test, if one is written at all, only needs to confirm that the same Text components are still coloured as before.